The report listings that the tests read mix two number and date formats. Free-text fields that the reports build themselves already show Spanish formatting, such as "Total: 150,00" or "EFECTIVO PRUEBA: 80,00", and one quantity column shows "1,000". Bound numeric and date columns still show invariant formatting, such as "500.0000" or "03/05/2024 00:00:00". Users of this Spanish-language system expect comma decimals and day-first dates everywhere. The listings and the tests should reflect the Spanish culture the reports run under, so every field is formatted the same way.

Today the report tests in this file, and in the sibling report test classes, assert on text that comes out of `Listar` or `Listado`. Most numeric cells in that text use a dot decimal separator: "500.0000", "300.00", "2500.0000", "0.1". Date cells use month-first, 24-hour invariant output such as "03/05/2024 00:00:00" or "01/01/0001 00:00:00". Other strings in the same listings are already Spanish. The Fornituras rows read "1,000 | 1.000 | 1.000", and the sibling tests expect "txtTotal: Total: 150,00" next to "150.00". So one row can hold both conventions, which tells me the values are stringified under two different cultures depending on where they are produced.

The likely cause is that the report text is rendered under invariant or test-host culture for bound fields, while expressions the report formats itself pick up the Spanish culture. I want a single culture, the Spanish one the application targets, applied to everything. That is what a user actually sees on screen and in print. I would rather not normalize the other way by forcing invariant output. That would hide how the reports really look, and it would still clash with the already-Spanish totals. Where exactly the culture gets fixed, whether in the test base or in the listing helper, still needs a look. Either way, the expectations here must follow.

So the expected strings change mechanically. Every decimal separator becomes a comma, keeping the same number of fractional digits: "90000,0000000000", "1000,00000000", "34,71", "0,1". Dates switch to the day-first, 12-hour form with "a. m.": 5 March 2024 at midnight reads "5/3/2024 12:00:00 a. m.", and the default date reads "1/1/0001 12:00:00 a. m.". I have to reorder day and month correctly for each case. The ResumenGastos rows are 5 March and 8 March. The liquidation's payment date is 12 March. The Fornituras dates are 7 February and 9 March. Leading zeros drop.

There are edge cases where the new separator collides with existing text. The Fornituras rows already held "1,000" in a column that was Spanish, so after the change the three columns read "1,000 | 1,000 | 1,000". The assertion stays specific only because of its surrounding columns. Negative checks such as `DoesNotContain("900")`, `DoesNotContain("1200")` and `DoesNotContain("GALICIA")` carry no separator and stay as they are. In the sibling file, a date-based negative check becomes short and ambiguous under the new format, so it is anchored with the pipe delimiters as "| 1/2/2018 " to keep matching only a cell. Integer-only cells such as "| 0 | True" and "RECIBIDA | 1 | 0 | 0" are unaffected.

The same rewrite has to happen across the other report test classes: the ones covering EstadoResultados, ventas por usuario, cuentas a pagar and movimientos de stock. Regex assertions need care too. `\.` becomes a literal comma in patterns like "\| 200,0+ \| 500,0+ \|", and date fragments in `Assert.Matches` patterns need the "a. m." suffix in place of the 24-hour clock.

What the tests should pin down is that each report shows amounts with a comma decimal and the report's own precision, and dates in the day-first Spanish form. They should still check that rows outside the filter or period do not appear. Because the strings now depend on culture, the tests should not rely on the machine's regional settings. The culture has to be set deterministically wherever the listings are produced, otherwise these assertions would pass or fail by host.